Splitting comma- or space-separated settings relies on a call with two unexplained boolean arguments, and comparing byte handles goes through a forwarding helper in the packet buffer. Readers struggle to tell what these calls do. Call sites should state their intent plainly, with unchanged behaviour.

The ignore-entries option value is split with CertificateEncoding.Split(value, ",", true, false). The same pattern shows up for accepted fingerprints and for the fields of a signed cert. The trailing true and false are opaque at the call site, although the intent is always the same: drop empty pieces. I am giving that intent a name, SplitNonEmpty, which keeps the remaining flag. That seems better than adding comments at every caller. It should behave exactly like Split with the final argument set to false, because fields.Length != 3 in ParseSignedCert depends on the empty pieces being dropped.

The close-handle check calls PacketBuffer.BytesEqual, which only forwards to CertificateEncoding.BytesEqual. I am removing the wrapper and calling CertificateEncoding directly. So any other callers of PacketBuffer.BytesEqual probably need updating, and Grow is renamed in that class. Tests should pin down that input like "a,,b" gives two entries, and that an empty handle still sends no CLOSE.